The interface code that decides which contextual hints to draw compares tile IDs against bare numbers. The yard ground tile is written as 109, and the shipyard air tile as 214. Nobody reading these checks can tell which tile is meant without looking up the tile table. If a tile ID is ever renumbered, every scattered literal has to be found by hand. The "fill yard" and "fit addon" hints should behave exactly as they do now, but the tiles they test for should be referred to by readable, centrally defined names. That makes the intent obvious and keeps the checks in step with the rest of the code.

In this file, the cargo-placement hint logic checks two things. It shows "fillYard" when the selected cargo is not an addon and the ground under the cursor equals 109. It shows "fitAddon" when the cargo is an addon and any of the nine air cells in the 3×3 block around the cursor equals 214. Both numbers are magic values. From the matching "collect" check elsewhere, 109 is the yard ground tile, and 214 is probably the shipyard air tile. Other UI code uses bare tile literals as well: 130 for petroop cargo, 138 for fuel, and 240 as the base of the collectibles range.

I'll use named entries on Constant, which already holds things like ACTION_HARVEST. The two names here are TILE_GROUND_YARD and TILE_AIR_SHIPYARD. I'll also swap the other UI literals for their own constants at the same time, so the naming stays consistent. I considered adding a helper such as "is yard" or "is near shipyard" to TileUtil, and that would tidy up the nine-way OR nicely. But it changes the structure and the call surface. This pass is only about naming, so I'm leaving the 3×3 expression as it is and replacing the literal in each of its terms.

The values must match exactly: 109 and 214 here, plus 130, 138 and 240 for the others. The constants also need types that compare cleanly with what GetGround and GetAir return. Those results are probably bytes, and the collectibles code casts (i + 240) to byte, so the start constant has to work in that arithmetic too. Any other places still using these literals are worth a search. There should be no change in behaviour, so a check should confirm that the yard hint and the addon hint appear under the same conditions as before, including an addon placed next to a shipyard diagonally.